The banknote number-locating code in the cascades module has two problems. When the width/height coefficient check fails, the methods return null but leave the working image Mat undisposed, so native memory leaks on every rejected frame. In both row-scanning loops, the second width sample is taken from the same row as the first, so the neighbourhood comparison looks at four distinct rows instead of five. Rejected frames should release their native Mats, and the width comparison should look at five consecutive rows.

Both coefficient-check methods create a working Mat called image and, on the happy path, dispose it right after ScaleRects maps the rects back to inputMat size. When wCf or hCf falls outside the allowed range (for example wCf < 0.8 or hCf > 2.2 in the first method, wCf < 1 or hCf > 2 in the second), they log "NULL numbers" and return null before reaching Dispose. A comment in the first method even points this out. On a camera feed, most frames probably get rejected, so this leaks native memory steadily. The simplest fix is to dispose image just before each early null return. I considered a try/finally or a using block, but the success path has to call ScaleRects with image before disposing it, so an explicit Dispose on the null branch is the smallest and clearest change. I also update the comment, because it would otherwise describe a leak that no longer exists. I should still check whether inputMat-derived temporaries elsewhere leak in the same way. A related helper that averages colour also needs its temp Mat released.

In the two row scans, a and b are both computed from rows[i - 2], so b duplicates a and rows[i - 1] is never looked at. The other three samples use i, i+1 and i+2, so b is clearly meant to be rows[i - 1]. The loop bounds already keep i - 1 in range: the first scan runs from rows.Count-3 down to i >= 2.

For tests, I want to pin down that the width comparison now responds to a narrow or wide row at i-1, which it ignored before. I also want to confirm that the null path still returns null for out-of-range coefficients. If Mat disposal state can be observed, a test should check that image is released on that path.